Adventures currently take over the screen as a full view switch, but they should open on top of whatever view the player is in. The game tests still expect adventures to become the current view, so they need to check that the adventure popup is visible instead.

The tests that travel to a star assert that View.Instance.CurrentView equals the AdventureView transform. That only holds while the presenter switches views through ViewConfiguration.ChangeView. It now calls AdventureView.LoadView, and the host builds AdventureView as a plain object under the canvas rather than as a registered view. After that, CurrentView probably stays on whatever was showing before. So the first test should check that either ui.PopupAdventure or ui.PopupResultText is visible. Which one depends on how far the adventure has gone, and asserting either keeps the test from depending on the seed.

The beacon travel case also changes. The test has to open the galaxy view from the HUD before clicking Travel, because it probably is no longer on screen at that point. After that click, what appears is the modal popup, so the test should pin down ModalPanelPopup.IsVisible.